In the per-character letter-spacing loop, the line variable is named `line_`, with an unexplained trailing underscore. The name reads oddly and clashes with the plain naming used around it. It should read naturally so the loop is easier to follow and maintain, with behaviour exactly unchanged.

Inside the loop over `lines`, each entry is taken into a local called `line_`. That local is then used twice: to compute `lineOffset` from its length times `letterOffset` and `alignmentFactor`, and as the bound of the inner `charIdx` loop. The underscore suffix has no clear purpose. Neighbouring locals such as `lineIdx`, `charIdx` and `lineOffset` are plainly named, so `line_` stands out as noise. I will rename it to `line`.

This is a rename only. The offset arithmetic, the comment's worked example and the loop bound keep their exact meaning. Before renaming I need to confirm that no other local or field called `line` is already in scope in this method, because that would cause a clash or shadowing. Every reference to `line_` sits inside this loop body, so nothing outside the loop changes. A test is not really needed. At most, existing letter-spacing output for centred lines should stay byte-identical.